The FA intake temperature check for outdoor units has no shared contract with other temperature-floor rules. Callers that check a single outdoor unit against a cooling-temperature lower bound cannot treat this rule like any other such rule. They should be able to use it interchangeably alongside those rules.

FAIntakeTemperatureRule holds the Settings and offers two checks. One tests every outdoor setting against SystemSetting.CoolingTemperature.Value. The other, IsMatch(outdoor), tests a single OutdoorSetting through IsMatchCore. Nothing states that this per-outdoor check has the same meaning as other lower-bound temperature rules. Code that wants to run such rules interchangeably therefore has to know the concrete class.

A new TemperatureDownRule interface declares exactly IsMatch(OutdoorSetting) As Boolean. I have the class implement it and mark the existing IsMatch with Implements TemperatureDownRule.IsMatch. The signature already matches, so the behaviour stays the same and existing callers still compile. I leave the all-outdoors check out of the interface, because its input is not per unit. Like IsMatch, it still reads CoolingTemperature.Value without checking HasValue. Any caller that uses the interface will probably need to handle an unset cooling temperature itself, much as IndoorRequestChecker does.

A test should confirm that calling through the interface gives the same result as calling the class method for the same outdoor setting.